The DMS WCF repository code still lives under the VELTATIA.DRALEVO.WCF.DMS namespaces. The DMS service is moving to the VELTATIA.TRS namespace root, and the repository classes, including DmsValidation, must follow so the project builds against the renamed Domain, Interface and Utilities assemblies.

DmsValidation sits in VELTATIA.DRALEVO.WCF.DMS.Repository.MetaRepository. It imports Domain, Repository.Interface, Repository.Interface.Enums and Utilities from the same DRALEVO.WCF.DMS tree. Those DMS namespaces are being renamed to VELTATIA.TRS.WCF.DMS across the solution. DmsMetaRepository, DmsUtility and DmsBaseRepository are getting the same treatment. Once they move, the old usings here stop resolving. DmsValidation also has to share a namespace with its MetaRepository siblings, or they will no longer see each other without extra imports.

I only touch the DMS-specific namespaces. The shared Common.Core.Interface, Common.Logging.Timer and Common.Utility.Helper imports stay under DRALEVO, because that library is not moving. I swap the namespace prefix in place rather than adding aliases or keeping a compatibility shim, which keeps the rename uniform. I also need to check other places that may carry the old name, such as fully qualified type names, reflection strings, MEF exports and Unity registrations, plus the project's default and root namespace. A build plus a resolution test that resolves IDmsValidation from the container should confirm nothing still points at the old namespace.